Several screens each carry their own private copy of the small helper that builds a bound text column for a data grid. The copies have already drifted: some right-align values shown with the "N2" number format, while the one on the inscriptions/attendances/updates screen does not. The grid-building helpers on another screen are also private copies. I want one shared definition that every screen uses, so columns and grids are built the same way everywhere and a future fix lands once. The grids on this screen should look and behave exactly as they do today.

This form sets up three grids, for inscriptions made, inscriptions attended, and updates. Each one goes through montarGrade, which gets its columns from a private static coluna. That helper creates a DataGridViewTextBoxColumn and sets DataPropertyName, HeaderText, a Name of "Column" plus the property, Width and DefaultCellStyle.Format. Two other forms have nearly the same helper, but theirs also right-aligns the cell when the format is "N2". So there are three copies of one idea, already out of step with each other.

The duplication itself is the problem. Nothing is broken today, but the next change to how a column is built would have to be made in three places, and the mismatch over alignment shows that this doesn't happen reliably. I'll add a static class in the TorneLio.Forms namespace with a single public coluna, and take the version that includes the "N2" alignment, because that is the behaviour the other screens already rely on. I could have made the alignment a separate parameter, or kept this form's plainer version and added alignment at each call site. Either way the shared signature would change and every caller would need editing for a case only some of them use. Tying the alignment to the format keeps the call sites identical to today's, apart from the class prefix.

For this form the switch changes nothing. Its formats are only "" and "dd/MM/yyyy", so the alignment branch never runs, and each column still gets the same data property, title, width, format and "Column" name. The Name values repeat across grids ("Columninscricao" appears in all three), but they sit in separate grids, as they do now, so they don't clash. montarGrade stays local to this form. It takes a group box and a total label, and its signature differs from the montarGrade on the contracts screen, so sharing it isn't worth it yet.

Everything else has to move too. The other two forms lose their private coluna and call the shared one. The screen that builds grids in code loses its private novaGrade and novaColuna, and both go into the same class. novaGrade currently hard-codes ReadOnly to true, and the shared version should take read-only as a parameter, so every existing call needs to pass true to keep its current behaviour. I'll also have novaColuna mark its columns read-only. Before that goes in I need to check whether any caller, especially one using a checkbox column, expects those cells to be editable. Any other file that still calls a private copy has to be found and switched over before it will compile.

A test should build this form and confirm, for each of the three grids, that every column keeps the same DataPropertyName, HeaderText, Name, Width and Format, and that the cell alignment is still the default. On the other screens it should confirm that "N2" columns are still right-aligned and that the grids built in code are still read-only.